The group encounter tests assume the Visit table holds only the visits their own actions create. That assumption no longer holds once the shared test seed carries patients' ordinary visits, which have no group name. Row counts then come out too high, and the per-patient visit lookup may fail when it finds more than one match. The tests should keep checking the same behaviour: how many group visits exist after adding, editing, copying and deleting, and what each one holds. Visits the seed provides should neither break them nor be counted.

Today the test class finds a patient's visit by calling Single over every row of Stored("Visit") whose Patient matches. Its assertions count all Visit rows: 2 after adding or editing a group, 4 after copying one, and 3 or 0 when they are summed with the GroupEncounter rows in the delete test. All of that relies on the Visit table being empty before a test starts. Once the seed holds visits of its own, a seed visit for patient 1001 or 1002 makes Single throw, and every count is off by however many seed visits there are.

What tells a group visit apart is its GroupName column. Visits written through the group screen carry the group's name, and one assertion already checks that Visit("1001")["GroupName"] equals "COPING SKILLS II". The seed's visits have no group. So I will add one small helper, GroupVisits, that returns the Visit rows with a non-empty GroupName, and build Visit(patient) on top of it. I considered two other options. One is to clear the seed's visits during test setup, but that would hide data other tests may depend on. The other is to add a fixed seed count to each expected number, but that breaks whenever the seed changes. The filter follows the meaning of the assertions, which is about the group's visits and nothing else.

For the filter I use Convert.ToString(v["GroupName"]) != "". That covers both a DBNull and an empty string, because Convert.ToString of DBNull gives an empty string. A direct cast to string would throw on DBNull. I am assuming the seed leaves GroupName null or empty on its visits, which is what the helper's summary will state. I still need to confirm that in the seed itself.

Each test changes in a simple way. The add and edit tests compare GroupVisits().Length to 2 instead of the table's row count. The copy test compares it to 4, and it finds John's copy with Last over GroupVisits. That keeps the earlier behaviour, because Select returns rows in table order and filtering does not reorder them. The delete test adds GroupVisits().Length to the GroupEncounter row count, both when it records the total kept after answering "No" (expected 3) and in the final check that everything is gone (expected 0). That final check now means the group's rows are gone while the seed's visits may remain, which is the right claim, because deleting a group encounter should not touch unrelated visits.

The helper that builds the main form also no longer sets bLoginSuccess before showing frmMain. That is part of the same move toward a more realistic start, and I will leave its details to that file. These tests only need to stay correct whatever non-group visits the seed contains.

The tests should still pin down exactly two group visits per saved group and exactly one per patient, so Single keeps failing on a duplicate group visit. They should check the notes, TimeInGroup and CPT values each visit carries, that a copied encounter doubles the group visits, and that a confirmed delete leaves no group visits behind.